Several tests reach into private fields of server objects by repeating the full reflection lookup inline each time. This clutters the tests and makes them harder to read and change. The tests should read those fields through one shared, concise means.

In this test, the private `diagnosisTask` of `server.boot.dispatcher` is fetched with `typeof(DispatcherImpl).GetField(..., NonPublic | Instance).GetValue(...)`. Another test does the same for `priceRightChecker` on `Bootstrap`. The reflection boilerplate is duplicated, and each call has to name the declaring type by hand. I am routing both through the shared `TradeDateTests.Field(obj, name)` helper so each read is one short expression. I probably need to confirm that the helper resolves non-public instance fields from the object's runtime type, so that it finds `diagnosisTask` on the dispatcher instance.

The next line, which sets `intervalInSecond` on the diagnosis object, still uses `GetField(...).SetValue` directly. So `System.Reflection` stays imported in this file. In the other file, the import can be dropped. The test still has to show that the log file gets the send entry and that Diagnosis.log gets the LOG2601 line for the address once the interval is set to 1.